In the camera recognition callback, the local variable that holds the recognised licence plate is spelled `carCord` instead of `carCode`. That is out of step with the `carCode` field it gets copied into on `CameraImageResult`, and it makes the code harder to read and search. The same misspelling shows up in the other camera handlers, along with a `plateColer` local. Rename the variable so the plate is called `carCode` everywhere. This is a readability fix only: plate normalisation, file naming, logging and result fields must behave exactly as they do today.

The callback reads `pcNumber` into a local called `carCord`. If that value is empty, "未识别" or "无牌车", it becomes "无车牌". When `ConfigInfo.IsShieldingChineseChar` is set and the value matches `^[一-龥]{1}[A-Z]{1}`, the leading character is dropped. After that the local is used to build `imageName` and `filepath`, set `CR.pateno`, write the "[BJ]" log line, and set `cameraImageResult.carCode`. The name `carCord` looks like a typo for `carCode`. The clearest evidence is that it is assigned straight into a field that is already called `carCode`. Anyone grepping for where the plate string comes from will miss this variable.

My fix is a plain local rename within this one method. I am not touching logic, and I am not factoring the normalisation out into a shared helper, even though the other handler repeats the same empty/unrecognised check and Chinese-character strip nearly word for word. A helper would be a reasonable later cleanup. Doing it now would turn a cosmetic change into a behavioural one that needs proper review, so I am keeping this change purely about naming.

Every use has to move together, or the method won't compile. That covers the declaration, the null/marker check, the regex test, the `Substring` call, both path strings, `CR.pateno`, the log message and the image result assignment. Because the name is local to the method, nothing outside it depends on it. The companion handler gets the same treatment, and its `plateColer` local becomes `plateColor`. `CR.pateno` also looks misspelled, but it is a field on `CameraResult`, so renaming it would reach other code that uses it. I'll leave it out of this change and check its usages separately before deciding anything.

Behaviour should come out identical, and a test should confirm exactly that. Feeding in an empty plate, "未识别" or "无牌车" should still give "无车牌". With shielding enabled, a plate that starts with a CJK character followed by an uppercase letter should lose that first character. The same plate should appear in the image name, in the date/plate folder path, in `pateno` and in the image result's `carCode`. Building the whole solution is enough to catch any reference I missed.